The bubble sort that orders raycast hits by distance to a target uses the names `sign2` and `count`, which say nothing about their role. Readers have to trace the loop to see what they track. Rename them so the sort's early exit and shrinking bound are obvious, with no change in behaviour.

The method sorts `data` by each hit point's distance to `target` using an optimised bubble sort. `sign2` is set to 1 when any swap happens in a pass; if it stays 0, the method returns `data[data.Count - 1].point` early. `count` records the index `j` of the last swap, and `n` is then set to it, so the next pass stops at the last unsorted position. The names hide this: `sign2` reads like a leftover second sign, and `count` is not counting anything.

I rename `sign2` to `swapped` and `count` to `lastSwap` and touch nothing else. The types, the resets at the start of each pass, the comparison, the early return and `n = lastSwap` all stay as they are, so the results are identical. I could turn the flag into a bool, but that goes past a pure rename, so I leave it. Both are method locals, so nothing outside needs updating. Existing behaviour is the thing a test should pin down: the returned point is still the last element after sorting.